SceneBuilder reaches its CAD part data through a chain of explicit downcasts. The storage is cast to the folder storage type before an entry is opened, the instance's cad part is cast to CadPartRegular or CadPartPointCloud, and the entities factory is cast to IEntitiesFactory. These casts hide which types the code depends on and tie it to one storage implementation. They can also fail at runtime. I want the call sites typed strongly enough that the casts go away and nothing behaves differently.

Today the mesh-loading path opens blob entries with ((Storage)cadPart.storage).OpenEntry(...), where Storage is a file-level alias for vim.FolderStorage3. The point cloud path is worse: it casts cadPartPointCloud to CadPartPointCloud twice, once for the storage and once for getBlobPath. The fragment collection loop casts objRegularAccess.instanceCadPart.cadPart to CadPartRegular. These casts are there because the declared types of those fields and variables are more general than what the code actually uses. The fix is to tighten the declarations so the compiler already knows the concrete or interface type, and then drop the casts.

Wrapping each cast in a helper would be the lighter alternative, but it would still leave the runtime check and the coupling to FolderStorage3. Once storage is exposed through a type that has OpenEntry, the Storage alias is no longer needed and can go. The same applies to instanceCadPart.cadPart for regular objects, and to dbc, which compares against treeModel.entitiesFactories without the IEntitiesFactory cast.

The other files need matching changes. The storage field type, the cadPart and dbc declarations on the instance type, and whatever declares cadPartPointCloud all have to change. Any other consumer that relied on the wider types also needs a look. A test should load a regular CAD part and a point cloud through the non-filemap branch and confirm the vertex data read at offset + tree_len is unchanged. It should also confirm that the entities-factory comparison still skips re-initialisation when the slot already holds the same dbc.